The example program's "manager" mode only opens the entity manager for the licensing applications, and it needs a licensing API address and an admin key to do that. Anyone who wants to see the manager screen work has to have that API running. I want "manager" with no arguments to open the entity manager over the example's own in-memory fruits. It should list them sorted by name and support adding, renaming and deleting, so the whole manager workflow can be tried and tested without a server. The form with address and key should keep working as it does now.

Right now `Fruit` implements only `IBaseClass`, and its attributes are for lookup lists. Its logic has a query that returns a fresh `Fruit`, plus commands that include a save path. The `FruitInf` panel holds a `tName` editor, but editing it tells nobody. That is enough for a lookup or a new-object dialog. `FrmManager` needs more than that, though. It probably finds its operations by name in the logic namespace it is given, and by the interfaces the entity implements. I still need to check the exact names it sends.

So the fruit logic needs the operations the manager asks for. `GetAllQuery` returns a copy of `Fruit.Store` through `ToList`, so the grid never holds the live list. `GetByIdQuery` takes an id. `ValidForDeleteQuery` answers with a `ValidForSaveResult`, which is true when the id exists; that type needs `using EltaVik`. `DeleteByIdCommand` removes every fruit with that id. `GetByIdQuery` uses `Single`, so an unknown id throws. That is acceptable because the grid only offers ids that exist. `Fruit` also takes `IUpdateable` and `IDeleteable`, which probably turns on Save and Delete. `Name` gets `ManagerListProperty(200, sorted: true)` so the grid shows a sorted name column. `tName.EditValueChanged` has to call `RaiseChangedEvent()`, or a rename in the side panel may never mark the record dirty.

I could write a separate fruit form, or keep depending on the licensing API. Reusing `FrmManager`, the way the licensing entry point does, tests the real library screen, and it only needs the example's own mediator. `Manager` becomes public so tests can open it, and it gains an entry point that builds a fruit manager from `Program.ExampleMediator()`. `Program` sends a bare "manager" argument to that entry point and updates the usage text.

The test should open the fruit manager and wait for Apple, Pear and Plum in that order. It then adds Cherry through the new-object dialog, checks that it is listed in sorted position and focused, and renames it to Quince with Save. After that it deletes Quince by answering Yes, and finally checks both the grid and `Fruit.Store` are back to the original three.